The daily highscore controller is hard to read because several local names say the wrong thing. The WWW request for the time endpoint is called `servertime`, which differs only in case from the `serverTime` DateTime field it fills. The loop that re-enables the menu buttons calls each button `buttonToDisable`. The parsed highscore list is named `allUsersPlayingApp`, and each score record is a `key`. I want names that match what each variable holds, so the code is easier to follow and harder to misread, with no change in behaviour.

In the time fetch, the coroutine builds a WWW for the time URL, yields on it, and prints its text. It then checks the first character for a digit, and on success calls `DateTime.ParseExact` with "ddMMyyyyHHmmss" to set `serverTime`. The request local is `servertime` and the field is `serverTime`. They differ only in the capital T, and the ParseExact line uses both: it reads `servertime.text` and writes into `serverTime`. Anyone skimming can mix them up, though a typo between them would not compile, since one is a WWW and the other a DateTime. I'll rename the request to `timeRequest`, which says it is the HTTP request and nothing else. While I'm there, I'll fold the throwaway `first` char into a single `timeRequest.text[0].ToString()` assignment to `firstChar`. An empty reply still leaves `firstChar` empty, so the default error branch still catches it.

The button loop in the close coroutine waits 0.6 seconds, finds everything tagged "button", and sets each BoxCollider's `enabled` to true before destroying the menu. The variable is `buttonToDisable`, which says the opposite of what the loop does. It probably came from a copy of a disabling loop somewhere else. I'll call it `buttonToEnable` and leave the loop body alone.

The highscore parsing runs twice: once for the "highscores" array and once for the "playerScore" array. Both reuse one list, `allUsersPlayingApp`, and it holds neither users nor app data. It holds score records, each a dictionary with "result", "score", "username" and, in the player branch, "rank". The loop variables `key` and `keyData` suggest dictionary keys when they are whole entries. I'll rename the list to `scoreEntries` and the pair to `entry` and `entryData` in both loops. I considered giving the second use its own variable, such as a separate list for the player score. But the code deliberately reassigns the same list and reuses `allData` and `dict`. A rename keeps the control flow identical, and splitting it would be a structural change I'm not after here.

Sibling controllers carry the same names. The dungeon controller has its own `servertime` WWW beside a `serverTime` field. The result controller has `allUsersPlayingApp` and an `item2` loop variable. They should get matching names in the same pass so the daily screens read alike: `timeRequest`, `scoreEntries`, and a plain entry name for each record. Other small cleanups in those files can ride along, such as single-letter overlay sprite locals. I should search the project for any other `allUsersPlayingApp` or `servertime` uses and rename those too.

Every name here is a local or a loop variable, so nothing outside the method depends on it. No prefab, scene, or serialized field is involved. The string keys "highscores", "playerScore", "result", "win", "score", "username" and "rank" stay exactly as they are, because they match the server's JSON. The ParseExact format, the `GameObject.Find("TrophyScene")` condition, the 130-unit row spacing and the rank counting all stay the same.

Since behaviour should not change, the check is that the project compiles with no stray reference to an old name. Then the daily highscore menu should behave as before. A digit-led 14-character time opens the menu and shows the date as dd/MM/yyyy. An empty or non-digit reply shows the error popup. Only "win" entries get rows, ranked among winners. A non-"win" own result shows the died text, and a "win" shows the own-score row. Closing the menu re-enables the tagged buttons' colliders.